On the NFPA automatic initiating devices page, a loaded conventional panel puts the sprinkler waterflow "coded" device type into the conventional check box. The coded box never reflects the saved value, and the conventional box can be overwritten. Each flag should appear in its own check box so the saved record of completion displays correctly.

When the page fills its controls, the block that reads `sprinklerWaterflow.deviceType.coded.strFeatureValue` writes the result to `chkConvDeviceSprinklerWaterflow`. That is the check box for the conventional flag, and it was probably already set from the conventional value just before. So the coded value overwrites the conventional display, and `chkCodedDeviceSprinklerWaterflow` is left untouched by this block. This looks like a copy-paste slip. The fix is to point all three branches of the coded block at `chkCodedDeviceSprinklerWaterflow`: the equals-`strTrue` case, the not-true case, and the null-or-empty case. The condition logic stays as it is.

A test should load a conventional panel and set conventional and coded to opposite values in both directions. After calling `fillControlsConv`, it should assert that each check box matches its own flag. The test has to set the shared `PanelConfigutaion.udtFACPForDataPopulation` and `bIsPanelLoading`, then restore them afterwards. The neighbouring device-type blocks, such as transmitter, still need a look for the same mix-up.